RunScript.exe misreads its own command-line options. A value passed with /SVC:, /HOST:, /DBINSTANCE: or /SCRIPTID: comes back with characters missing or with part of the option name stuck to it, and a normal /SCRIPTID:42 is rejected as unrecognized. The form also no longer builds, because the shared enums and service method IDs it uses have been renamed. I want the runner to build again against the current shared definitions and to take each option's value exactly as typed after the colon, so scheduled and manual script runs can start.

The argument loop in frmMain checks each option with arg.ToUpper.StartsWith and then takes the value with a fixed Substring offset. The offsets do not match the prefixes. "/SVC:" is five characters, but the code uses 6, so the first character of the service address is lost. "/HOST:" is six characters and the code uses 10, so four characters of the host address go missing. "/DBINSTANCE:" is twelve characters and the code uses 8, so the instance name comes back with "NCE:" in front of it. "/SCRIPTID:" is ten characters and the code uses 8, so IsNumeric gets something like "D:42". That is never numeric, which means every script ID is rejected and the unrecognized-option exception is thrown.

The fix is to set each offset, both in the Length guard and in the Substring call, to the exact length of its prefix: 5, 6, 12 and 10. Deriving the offset from the prefix string would be tidier. Still, the other branches in this loop use literal offsets, and I want this change to stay small and match them. Because the guard is a strict greater-than, a bare "/SVC:" with nothing after it still throws, which is what should happen. Matching is case-insensitive, but the value is taken from the original argument, so its case is kept.

The other reason this file needs work is that the shared globals module has been renamed, and other files are already moving to new names, such as the PELVORIO.TBGlobals qualification and the new ObjectTypes members. In this file I have to switch to the new names for several things. RuntimeStatus.Executing, Saving and Completed become Running, Finalizing and Done. ReturnCodes.SUCCESS_General becomes OK, and FAILURE_General becomes Error. RunDataTypes.Error becomes ErrorLog. UserInterfaceTypes.WinRT becomes Windows. The TBSvcMethodIds members become PutTBRunProcessInfo→TBSvcSaveRunInfo, PutTBSites2→TBSvcSaveTableInfo, GetTBInfos→TBSvcSiteList, GetTBDataSites2→TBSvcLoadSite, GetTBSites→TBSvcLoadConfig, GetTBRunProcessInfos→TBSvcRunListAll and DeleteTBRunProcessInfos→TBSvcRemoveRunInfos. The run-retention check reads RunInfoRetention from m_Site.SiteRow() now, not from SiteInfo.

Each rename has to be applied to both the method ID and the matching BuildTBSvcPacket or RetrieveTBSvcPacket call. If one of the pair is missed, it still compiles but sends a packet that does not match its method. I also need to check that the new names are one-to-one with the old ones and that none of them silently changes meaning. For example, WinRT→Windows must still select the same compiled assembly slot in HasASM and ASM, and TBSvcLoadSite versus TBSvcLoadConfig must keep the old order of site information and then site configuration. The FAILURE_Previous, SUCCESS_Custom_First and SUCCESS_Custom_Last range checks are not renamed here. I should confirm they still exist in the renamed enum.

The behaviour of the run should not change. A success code still logs "Script finished successfully". A general error still logs "Script Aborted." For an unexpected exception, ERRORLEVEL is still set to the general-error code. The Finally block still sets the status to finalizing, saves the table and run info through the host or the service, and then marks the run as done with STOPTIME. Both the script-ID path and the ProcessInfo path load the assembly, and both need the same interface-type rename.

A test should feed the argument parser "/SVC:abc", "/HOST:abc", "/DBINSTANCE:abc" and "/SCRIPTID:42" and assert that the stored values are exactly "abc", "abc", "abc" and 42. It should also check lower-case prefixes, and check that each bare prefix with no value throws the unrecognized-option exception. Beyond that, a successful build proves the renames line up. A run through the service path should be checked to show that the run info is saved at start and at finish under the new method IDs.